A ListBox bound to a list through the selection-sync attached property stops syncing once it has been unloaded and loaded again, for example when switching tabs or re-showing a view. Selection changes then no longer reach the list. Syncing should resume automatically whenever the ListBox comes back, without the bound list having to be set again.

Today the property-changed callback looks up a synchronizer for the ListBox in ListBoxAndListSynchronizers. If one exists, it swaps ListToSync. Otherwise, for a non-null list, it creates one, registers it and attaches listBox_Unloaded. That Unloaded handler probably drops the synchronizer so the ListBox is not kept alive. When the same ListBox is loaded again, the attached value has not changed, so the callback never fires and no synchronizer is rebuilt. Re-creating on every property change will not help, because nothing changes. The natural hook is the Loaded event.

I'll add a Loaded handler and attach it next to the Unloaded one, removing it first with -= so repeated creation cannot stack duplicate subscriptions. On Loaded it reads GetListToSync. It rebuilds a synchronizer only when that list is non-null and none exists yet for this ListBox. This covers the first load right after the callback has already created one, and a cleared property. I still need to check whether listBox_Unloaded detaches its own handler. If it does, a synchronizer rebuilt on Loaded would not be removed on the next unload. Tests should cover: an unload/reload cycle where selection changes still reach the list, exactly one synchronizer per ListBox, and no rebuild when the list is null.